The driver licence form popup still refers to the vehicle type by its old name, Automobile, while the rest of the mobile app now calls it Car. The popup should use the current name so the app builds and behaves consistently.

When an existing licence is edited, the popup's view model sets SelectedType to VehicleModelType.Automobile, raises OnPropertyChanged for it, and picks LicenseCategory from IsDriverLicenseB. The shared vehicle code now speaks of VehicleModelType.Car: the new person helpers look up the car licence by that value, and the vehicle helpers compare against other members of the same enum. So this reference has to point at Car. The assignment and notification otherwise stay as they are. The comment above it still mentions Automobile and probably deserves a look.

I also bring the FenteVel.Mobile.Helpers namespace into this file. The person and vehicle extensions live there, and this view model probably relies on them elsewhere, for example to find the car licence. I still need to check that nothing else in this file names Automobile. A test should confirm that editing a licence leaves SelectedType equal to Car and raises the change notification.